In the map-clamping code, the view size from `Director.Instance.viewSize` sits in a one-letter variable `s`. That makes the bound computation harder to read. Across the GamePlay code, terse or numbered local names should become descriptive ones, and behaviour must stay exactly the same.

The clamp turns the map's left-bottom and right-top world corners into the parent's node space. It builds `minPoint` from the negated left-bottom corner. It builds `maxPoint` as the view size minus the right-top corner. Then it clamps `newMapDelta`, taking the min first and the max second, so the max bound wins when the map is smaller than the view. The view size is held in `s`. Next to x and y components, that name says nothing, so I'll rename it `viewSize` to match the property it comes from. The same cleanup is running elsewhere: `item` becomes `group`, `battleNode2` becomes `battleNode`, `obj` becomes `node`, and `rtn` becomes `nearest`.

This is a pure rename. The arithmetic, the order of Min and Max, and the `moveRate` scaling stay as they are. I'm not restructuring the clamp even though its comment flags the small-map case, because that behaviour is intended as written. I need to check that `viewSize` doesn't shadow another identifier in this scope. No new test is needed. The existing clamp behaviour, including a map smaller than the view, should stay identical.